The per-device SQLite store misbehaves off Windows: it builds the database path with a hard-coded backslash, so "devicedb" plus an id does not end up as a file inside that folder. Retention windows that are read back from storage also come back in milliseconds instead of seconds. We also want a way to list every observation matching a device query, without walking entities and properties by hand.

Right now the constructor cleans the id and then joins it to the path as path + "\\" + id. On Linux that makes a file name that contains a backslash, not a file inside the folder, so a check for devicedb/<id>.db3 fails. Path.Combine uses the platform separator, and ".db3" is still added when each connection string is built. The configuration reader has its own problem. The time-span column holds milliseconds, but that value goes straight into StorageWindow.Window. SetPropertyConfiguration takes the window in seconds and Store applies it in seconds, so I divide by 1000 when reading. That way a window of 3600 comes back as 3600. I still need to check the write side to be sure it multiplies by 1000.

For listing observations, I build on Query and flatten it. Entities with no properties and properties with no observations are skipped, so nulls do not throw. Tests should cover three things: the .db3 file exists under devicedb, a time window round-trips through Set/GetPropertyConfiguration, and element windows keep only the newest values.